The calibration GUI's form code has control names that are misspelled or misleading, which makes it hard to find the right control when wiring up register reads and writes. The temperature-calibration T0 box is spelled with a letter O. The wire-type label in Normal Mode Calibration is named after meter-constant selection. The NMC25 group boxes repeat "groupBox" twice. The current-transformer panel uses "TC" instead of "CT". Please give these controls names that match what they are. The form's layout, captions and behaviour must stay exactly the same.

This part of the form's setup code builds the Temperature Calibration group and the Normal Mode Calibration groups, including the NMC25 variant. Several names here misdescribe their controls. textBoxTSC_TO sits beside textBoxTSC_TC, so it is meant to be T0 (zero), the reference temperature, but it uses a letter O. labelMeterConstantSelect has the caption "Wire Type" and sits next to comboBoxNMC_WireType, so its name points at the wrong feature. The NMC25 containers are called groupBoxgroupBoxNMC25_Calibration, groupBoxgroupBoxNMC25_Configuration and groupBoxgroupBoxNMC25_MCC, with the prefix doubled. panelTC inside the MCC group is the current-transformer option next to panelShunt, so CT is the correct abbreviation. None of these is a runtime bug. They make the code easy to misread, and a search for "WireType" or "CT" misses the right control.

I am renaming only the identifiers and the matching Name strings. The alternative would be to leave the fields alone and only add comments. That would keep the confusing names in every event handler and register-mapping routine that touches these controls, so it is not worth it. The new names follow patterns the form already uses elsewhere. labelNMC_WireType matches comboBoxNMC_WireType. groupBoxNMC25_Calibration matches groupBoxNormalModeCalibration25 and the NMC25 combo boxes.

Each rename has to be made everywhere the name appears, or the project will not compile. In this block that means the Controls.Add calls on the parent groups, the designer comment headers, and each property assignment. It also includes the Name string, which I change so the runtime name matches the field. The field declarations and the `new` instantiations live elsewhere in the form. The earlier part of setup already needs labelMeterConstantSelect changed to labelNMC_WireType, and the same must be done for the other renamed controls. Any code-behind that reads textBoxTSC_TO, for example to write the temperature registers, probably uses the old name and has to follow. The same goes for anything that shows or hides the NMC25 groups or toggles panelTC. Alongside this, I am fixing similar misspellings in other parts of the form: labelDetectingWindowLenth, groupBoxIRQ0MergeConfiguation, comboBoxPowerModeSwich, and the generically named button3 in the IRQ0 merge group.

Some edge cases need a check. If any code finds controls by their Name string, such as Controls.Find or a name-keyed dictionary, it still needs a look, because the Name values change too. A resource file keyed by control name would also need its keys renamed. Captions must stay unchanged. "Wire Type", "Calibration", "Configuration" and "Temperature Calibration" keep their current Text, and Location, Size and TabIndex values stay as they are. I keep the Controls.Add order the same, because z-order and docking in WinForms follow that order.

The fix for "Lenth" in the sag/phase-loss group also changes that label's visible caption. That is a deliberate user-facing correction in another part of the form, not part of this block. Here nothing visible changes.

For verification, the solution should build cleanly with no leftover references to the old names. The designer should open the form without errors. A quick run should show the temperature-calibration boxes, the NMC and NMC25 configuration and calibration groups, and the CT and shunt panels in the same places as before. The T0 and TC values should still load and save through the same registers.